User management in the settings API has several problems. Passwords from both user-saving paths go into Master_User exactly as typed, and they should be stored as salted hashes instead. The user list cuts every role name to ten characters, and it can garble non-Latin names. Creating a user with an empty email gives no clear error, and "No value of Email." should be returned. When saving an account fails, the response carries the whole exception object, not just a status and message. Admins need full role names, clear errors and stored passwords that are not raw text.

The user-list query builds RoleName with STUFF over a FOR XML-style subselect. Each R.Name is cast to VARCHAR(10), so a role name longer than ten characters is truncated, and Unicode text is narrowed to a code page. Casting to NVARCHAR(MAX) keeps every name whole. The leading ", " that STUFF trims still leaves the " Admin, Operator" shape that the test checks.

Both the account-creation path and the new-user branch of SaveUser assign param.password straight to Password. I want one private helper that both paths call. It uses Rfc2898DeriveBytes with a 16-byte random salt, 10000 iterations and SHA256, and it returns the salt followed by 32 derived bytes as a single base64 string. A verifier can then take the salt back from the first 16 bytes without needing a second column. That constructor overload needs a fairly recent .NET Framework, so the target version needs checking. The Concat call also relies on System.Linq being imported in this file. An empty password still gets hashed, which changes the current behaviour of storing "" for a null password. The login code that compares passwords is not part of this work, but it probably still compares plain text and needs a follow-up.

In SaveUser, when the Id is empty and the email is missing, nothing is inserted and the caller gets no clear error. An explicit else branch should return status 0 with "No value of Email." in that case. The catch in the account-saving path puts ex into the anonymous result. Serializing a full exception is heavy and may fail itself, so the response should keep only status and message.

Tests should check several things. The stored Password for a new user is not equal to the submitted "p". An empty email returns the new message. Role names come back untruncated. A saveAccount call with a malformed name, such as an object, returns status 0 and does not fail.